In the relative-offset mode, a TeleportFollow object does not keep its starting orientation relative to the target: with rotation following enabled it snaps to the target's rotation instead. It also fails when the helper object or target is missing. It should keep its original rotation offset and skip updating when there is nothing to follow.

When teleportRelativeToStartDifference is set, the start code creates a child GameObject, teleportTransform, under target and copies only our position into it. The update then copies teleportTransform's position, and when alsoUseRotation is on it probably also copies its rotation. Since that child was never given our rotation, it starts with an identity rotation, so our starting orientation relative to the target is lost. The fix is to set the child's rotation from transform.rotation when it is created. I will seed the child rather than store a separate offset quaternion, because the child already carries the offset in its local transform.

The second problem is the guard. Only the direct-follow branch returns early when target is missing, and its comment says so. If teleportTransform is never created, or is destroyed along with the target it is parented to, the relative branch reads a null object. I will add the same early return there and adjust the comment. A test should check that the rotation offset holds after the target turns, and that destroying the target causes no errors.